In the collision handlers for rocket–asteroid and asteroid–asteroid hits, a `mirror` vector is computed from headings and radii but never used. It adds clutter and misleads readers about how the bounce is calculated. Remove this dead code without changing collision behaviour.

In the rocket–asteroid handler, after the speed bump of 0.1, the code builds a `mirror` vector. It takes the heading difference and scales it by the ratio of the asteroid's radius to the rocket's radius. An existing comment already says it is computed but never read. `OnCollision_AsteroidAsteroid` builds the same kind of vector from the two asteroids' headings and radii, and nothing after it reads it either. The actual reflection in both handlers is based on `game.Camera.Up` as the normal vector. So `mirror` does no work. It also suggests that radius or mass plays a part in the bounce, which it does not.

I could try to wire `mirror` into the reflection. That would change gameplay and is not what is being asked, so I will just delete both declarations, the stale comment, and the stray blank lines. The expressions only read `Heading` and `Radius`, which probably have no side effects, though that is worth a quick check. Behaviour should stay identical, so the existing collision tests or a manual play check is enough.